The log message for the sprint attack's post-retreat invulnerability prints a hardcoded 0.55 as its duration instead of the value the code actually uses. If the duration is tuned, the log misreports it. The log should always show the real configured duration.

When post-retreat protection starts, the code sets sprintSustainPostRetreatProtectionActive and computes the end time as Time.unscaledTime plus SustainedSprintPostRetreatInvulnerabilityDuration. The log line right after it, though, formats the literal 0.55f. The comment also says 0.55 s, so today the two agree. But the log is only correct by coincidence. Anyone changing the constant would see a stale number in the log and could misread the timing during debugging.

I'll format SustainedSprintPostRetreatInvulnerabilityDuration with the same "0.00" format, so the log reflects the value used for the deadline. The comment above still hardcodes 0.55 s and probably deserves the same look. Other log or tooltip strings elsewhere may repeat this number and are worth checking too. A test that temporarily uses a different duration should confirm that the logged value matches it and that the end time is offset by the same amount.